The collection screen script has accumulated sloppy code that makes it harder to read and maintain. The public static field that tracks the selected category is misspelled, so every script that reads it carries the typo. Temporary variables have vague names like temp, tempPos, list1 and iterator, and some locals are assigned but never used. There are also redundant hops such as asking a GameObject for its gameObject or looking up this component on itself. I want this tidied so the code reads clearly, with no change in how the collection screen behaves.

The manager keeps the selected category in a public static field spelled currentCateory. It is set in OpenCharacterPanel, OnClickPets, OnClickPlants and OnClickAccessories. Because it is public and static, I will rename it to currentCategory. That is the one change that reaches beyond this file: every other script that reads or writes the old name must be updated in the same pass, or the project will not compile. I still need to search the project for those uses.

Most of the rest is renaming to describe intent. The hint coroutine reads the background's anchoredPosition3D once before each loop and lerps from that fixed value to a target 200 to the left, then 400 to the right. So the captured value really is a start position, and I will call it startPos. That differs from the Sticker and DirectionalTutorial loops, which re-read the position every frame and lerp from it. There the variable is a current position, and they get currentPos instead, so each name says which kind of lerp it is. In the panel slide coroutine, temp and tempContent become panelPos and contentPos. Both branches of the upwards check still overwrite them before they are assigned back, so the slide behaves exactly as before.

In PopulateCollectionThumbnails, the loop over container children declares an iterator that is never used, so it goes. The later loop's iterator becomes slot, since it is a thumbnail slot being filled. Calls like iterator.transform.FindChild on what is already a Transform drop the extra .transform. Assigning manager through GetComponent<CollectionManager>() becomes this, in both the pooled and the instantiated branches. This assumes there is only one CollectionManager on the object, which is almost certainly the case. It also avoids a lookup per thumbnail.

A few small fixes follow the same pattern. thumbnailContent is already a GameObject, so calling .gameObject on it is redundant. ShowPlacedEffect stores the result of Instantiate in effectGO and never uses it, so the call can stand alone. PopulateSavedCollections allocates a new List and then immediately overwrites it with the result of ReadDataFromJSON, so I will declare and assign it in one statement and rename it savedItems. The nested null and count checks stay as they are. The saved-items path still runs only when the list is non-null and collectionContent has fewer children than saved entries.

I am not touching logic I have doubts about. The hint's net 200 offset and the slot-count assumption documented in the comments stay as they are. The other files get the same treatment: Sticker has the prefeb spelling and GetCornorPoints, and CharacterDressUp has a duplicated description assignment and needless ToString calls. The renamed corner-points method on the sticker handler has to change at its definition too.

Nothing here should alter behavior, so verification is mainly that the project compiles with no leftover references to the old names. After that, a pass through the screen should confirm a few things. Each category button still sets the category and populates thumbnails. Thumbnails still call back into the right manager. The hint and panel slides still move the same distances. Saved collections still restore on load. If there is any automated check, the category value after each click is the thing worth pinning down, since that field is the only rename in this file that other code depends on.